Several engine behaviours that users rely on have no regression tests. When a category moves to a new parent, the CategoriesChanged event must report both the old and the new parent. Merging one category into another must swap the category on references and quotations without leaving their category lists with notifications suspended. Renaming a linked file only in letter case must keep it in its folder. A proposed attachment name for a quotation must not carry a doubled extension. Equal int sequences must hash alike in the comparers whatever the collection type. Each case needs a test so it cannot silently break.

All five cases go into the existing engine test class next to the DOI tests. The first four use the same CreateAndOpenAsync helper to get a live project. No production code changes, so these tests pin behaviour that should already hold. If any of them fails when I run the suite, that points to a real defect to fix separately, not to a test to loosen.

For repositioning, I subscribe to project.CategoriesChanged and keep only the event whose ChangeType is CategoryRepositioned. Then I move a child from one root category to another with Reposition(land, null). The point is that Parent on the event args must still be the old parent, sea, and RepositionNewParent must be the new one. An easy mistake is to read the parent after the move has already happened, which would report land twice. Asserting with Assert.Same rules that out. If no event fires, moved stays null and the test fails with a null dereference, which is still a clear failure.

For merging, I put the source category on both a reference and a quotation, because those are separate category collections and each could be handled on its own path. After coast.Merge(sea), each collection must hold exactly coast. Each must also report IsNotificationSuspended as false. A merge probably suspends notifications while it swaps entries, and forgetting to resume them on either owner would leave the UI silently stale. Single() also checks that the merge does not leave a duplicate or the old entry behind.

The file rename case needs a real file on disk. I create a uniquely named temp folder with a Guid so runs do not collide, write a small file, and link it with AttachmentAction.None so it stays where it is. Renaming notes.txt to Notes.txt is the edge case. On a case-insensitive file system, source and target count as the same path. A naive existence check or move could fail, or could put the file somewhere else. Checking that the folder contains exactly Notes.txt covers both the new casing and that nothing was left behind or duplicated. I don't clean up the temp folder. That is acceptable here, but it could be added later.

For the attachment name, I call AttachmentNameUtility.ProposeLocalFilePath on a quotation with ".pdf" and true. I expect just "Deep Water.pdf", so the extension is not applied twice when the name comes from the parent reference. Last, a plain synchronous test checks that SequenceEqualityComparer and SimpleCollectionComparer give an array and a List with the same elements the same hash code. Equal objects must hash equally, or lookups in hash-based collections break. I use fully qualified names for the comparers, probably to avoid a clash with other comparer types already in scope in this file.